In the Sectigo status operations, the status lookup and DownloadAsync both parse the order reference into a temporary nullable local and then pattern-match it. That is noisy next to the rest of the plugin. As part of a tidy-up pass over the Sectigo code, each check should read as a single expression while keeping its behaviour exactly as it is.

Right now both methods do the same two things. They store `SectigoOrderNumbers.TryParse(service.ProvisioningRef)` in a `long? number` and then test `number is not { } orderNumber`. The local has no other use. It only exists to feed the pattern, so I can apply the `is not { } orderNumber` pattern straight to the TryParse result. The NotFound paths stay the same. The status path still returns `Task.FromResult` of NotFound without calling Sectigo, and DownloadAsync still returns NotFound directly. I'll keep the comment about skipping the Sectigo call, because it remains true.

I considered moving the parse-or-NotFound step into a shared helper. With only two callers and different return shapes, one wrapped in a Task and one awaited, a helper would add more than it saves. The other Sectigo files are getting the same kind of cleanup: dropped redundant parentheses and namespace qualifiers, and an inlined return local. Behaviour does not change, so the existing tests for an unparseable reference returning NotFound with no API call should still pass, and no new test is needed.